Every place that plays a common sound effect writes `PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_…)` with an explicit `(int)` cast around the constant. This happens across the data-load flow, shop and quest dialogs, the common menu, the item box and elsewhere. The cast hides the constant's own type at the call, so a wrong kind of value could slip through unnoticed. It is also repeated noise. Callers should pass the named constant straight to `PlayCommonSE` and let the compiler check it. Each button, open/close and cancel should keep playing exactly the same sound as today.

Right now each sound trigger in `SQ_DataLoadCtrl` converts the constant by hand before calling `PlayCommonSE`. That covers the download-finished button, the permission-denied branch, the retry dialog's OK and NG buttons, and the yes/no buttons of both download-confirmation dialogs. The pattern is the same everywhere: `SA.m_SoundManagerCtrl.PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_X)`. It also appears in `QuestBoostRecoverDialogCtrl`, `ShopItemPurchaseDialogCtrl`, `AccessoryResultSellCtrl`, `CharacterInfoDialogParent`, `CommonMenuCtrl` and `SQ_ItemBoxCtrl`, so this is a codebase-wide habit and not a local slip.

The cast is the problem. If the constants already have the type `PlayCommonSE` takes, the cast does nothing. If they are meant to carry their own type, the cast undoes that at every call and reduces the sound to a bare integer the compiler cannot tell apart from any other number. Either way it weakens checking and adds clutter. I should confirm in `SoundManagerCtrl` how the `COMMON_SE_*` constants and `PlayCommonSE` are declared now. Passing the constant directly is probably correct, but I want the parameter type to accept each constant without conversion.

I considered adding a wrapper per sound, or a helper that takes the cast value, and rejected both. The code already has a single entry point and a set of named constants. The smallest fix is to use them as they are, so each call reads `PlayCommonSE(SoundManagerCtrl.COMMON_SE_CLOSE)` and nothing more. This is a mechanical change in every file, which suits a repeated pattern and keeps the review simple.

The main edge case is overload resolution. If `SoundManagerCtrl` has more than one `PlayCommonSE` overload, dropping the cast could make the compiler pick a different one. A call that used to take the int path might silently play something else or behave differently. I need to look at the overloads before touching the call sites. A second risk is leftovers. A call site that keeps its `(int)` cast will still compile, so the compiler will not flag it, and I have to search for every `(int)SoundManagerCtrl.COMMON_SE_` use across the project, not only in these files. Formatting varies between files; for example, `SQ_ItemBoxCtrl` writes `PlayCommonSE( (int)… )` with inner spaces. I'll keep each file's own spacing so the change stays limited to the cast.

Nothing else in these callbacks should move. The dialog close requests, the `ModeChange` transitions and the download-start and cancel callbacks keep their order around the sound call. The comment about recording the player's download agreement stays beside `startDownloadCallback`. Only the argument expression changes. Other files presumably change together for the same reason, and they should all land at once so the project builds in one consistent state.

For verification, the project must compile cleanly with no remaining casts on these constants. The behaviour a test should pin down is the pairing of action and sound. In the zip-extract retry dialog, the retry button plays the close sound and leads to `ZIP_EXTRACT_RETRY`, while the decline button plays the list-scroll sound and leads to `ZIP_EXTRACT_TITLE`. In the download-confirmation dialogs, the "はい" button plays the open sound and the cancel side plays the list-scroll sound. If the sound manager can be observed or mocked, asserting which constant reaches `PlayCommonSE` on each path would catch an overload mix-up.